The routine that writes HOD-approved overtime hours or CO-plus hours into dailyatten builds its SQL separately for MS Access and for Oracle. The two blocks are copies of each other, about sixty lines each, and differ only in how the date-range parameters are written: Access wraps them in datevalue(), Oracle uses bare placeholders. Any fix to the join, the status filter or the extra filters has to be made twice, and the copies will drift. I want one shared piece of query-building for both databases, with each producing exactly the SQL it produces today.

The switch on database type has an MsAccess case and an Oracle case. Each branches on SelectedHours. "1" updates the OTHrs column from OtHrsByHOD with the condition othrsbyhod > 0. "2" updates the COPlusHrs column from COPlusHrsHOD with the condition COPlusHrsHOD > 0. Each builds a correlated subquery against otapprovalextn and empinfo, appends mfilters when it is not empty, and repeats the same conditions in a where exists clause. Comparing the two cases text by text, the only difference is the date bounds: Access writes dailyatten.dt >= datevalue(?) and dailyatten.dt <= datevalue(?), and Oracle writes dailyatten.dt >= ? and dailyatten.dt <= ?. The trailing spaces and the closing parentheses match.

Since the body is otherwise identical, I'll stack the two case labels so MsAccess falls into the Oracle body, and keep one body written in the Access form. C# allows an empty case label to share the next section, so this needs no goto. Once the switch has finished, if BraneBex.GDatabaseType is Oracle, I'll call sb.Replace("datevalue(?)", "?"). That turns the shared text back into exactly what Oracle gets today, including the spacing. I also need to drop the separate ORACLE region directive, because the ACCESS region now covers both labels and its single endregion closes after the shared break.

I could instead put the placeholder text in a local variable chosen per database and append it inside the body. That is arguably cleaner, but the code already expresses database differences as literal SQL per case, and a single post-processing step keeps the shared body readable as plain Access SQL. The cost is that the replace works on the whole StringBuilder, not just the fragment I built, and I accept that.

That cost brings two edge cases. First, the post-switch check reads BraneBex.GDatabaseType, while the switch expression is not part of what I'm changing. I need to confirm the switch actually switches on that same value, probably a cast of GDatabaseType. If it switches on something else, the Oracle text could end up with datevalue() left in place. Second, the replace touches everything in sb, including whatever mfilters adds. If mfilters ever contained the literal datevalue(?), for example a filter built in Access style, Oracle would now have it rewritten to ?. Before, it was passed through unchanged. That is probably harmless and maybe even an improvement, but it is a change in behaviour I should check against how mfilters is built. The other cases, such as the SQL Server branch, are not affected, because the replace runs only for Oracle.

Parameter binding should stay the same. Both databases still get four positional placeholders in the same order, two in the set subquery and two in the exists clause. The code that binds the from and to dates therefore shouldn't need to change, but I'll look at whether it binds differently per database type.

A test should build the SQL for each combination of database type (Access, Oracle) and SelectedHours ("1", "2"), with and without a non-empty mfilters, and compare the result against the strings the old separate blocks produce. For Oracle the text must contain no datevalue, and for Access it must contain all four datevalue(?) occurrences. An unrecognised SelectedHours should still leave the builder without any update statement for both databases.